Inside the nested PhysicalControlWork class, the field holding the enclosing RuntimeProcessState is named processState, which is wordier than the other short fields beside it (owner, request, organization). Rename it to match them, with no change in behaviour.

PhysicalControlWork is a private nested class of RuntimeProcessState. It carries a back-reference to its process state plus terse fields like owner, request, organization, path, actor and cancellation. Its work method uses that reference to look up the startup again through FindPhysicalControl, returning "physical_startup_changed" when none is found. The only other place the field is touched appears to be the object initializer that sets it to this before calling RunOrganizationOperationAsync. So the rename should touch just the declaration, that lookup and the initializer.

I am calling it state so it fits the other one-word fields. It does not clash with any field in the class as far as I can see. Because the class is private and nested, no code outside this type can refer to the field. I would still search the other partial parts of RuntimeProcessState for any remaining processState use before building. No new test is needed; the existing physical-control tests, including the startup-changed case, should still pass.